Cart lines for serialised devices carry their device details (code, condition, PTA, battery, warranty), but the cart line view model ignores them. The till can't show that panel under a device line, and when a line's device details change the row doesn't redraw. Device lines should expose their device panel for display, and other lines should have none. A change in the device code should count as a visible change to the row.

Today `CartLineViewModel` copies name, SKU, quantity, prices, pack text and flags from the line model in its bind path. It builds a `Fingerprint` from those values and raises `PropertyChanged` for every property. The line model has a `Device` value, but nothing here reads it. I'll add a nullable `Device` property holding a `CartLineDeviceViewModel`, which takes the same `localiser` and `formatter` this class already has. When the line has a device, I reuse the existing child view model through `??=` rather than making a new one each bind, and pass it `isSelected` so its styling follows selection. When there is no device, or the view model is reset for reuse, `Device` goes back to null. That way a recycled row never shows a stale panel from a previous device line.

The fingerprint is the check for whether a row has visibly changed, so it needs a device component. I'll add only `Device?.Code`, with an empty string when there's none. That catches a device line turning into a non-device line, or a swap to a different unit. It will probably not catch a condition or warranty edit on the same code; if those can change in place, the child view model needs its own notification, which I still need to check. Tests should cover three things. Binding a device line should fill `Device` and then rebinding a plain line should clear it. Reset should clear it. Changing only the code should change the fingerprint.